A new set of tests for the inscription queries (enrolled subjects, timetable, grades, capacity, teacher and payment) needs to enroll students exactly the way the existing inscription tests already do. Today the helper in InscripcionPruebas that performs an enrollment is private, so the only way to reuse it is to copy its long, fixed argument list. I want other test classes in the project to be able to call that same helper. While in this file, the test setup SQL is verbose, with one statement per row, and should be compacted without changing what any test checks.

InscripcionPruebas has a private Inscribe function. It wraps f.Inserta_inscripcion_BD with a fixed set of arguments: the cycle built in the constructor from "2024-2025" and "S1", career "001", modality NORMAL, plan 2013, generation 2022, web log, normal procedure, and so on. Only the student key, subject, group, capacity, the ByRef error and the optional direct flag vary. The query tests I am about to write need students enrolled in exactly this way before they can check what the consultation functions return.

I see three options. The first is to copy the call into the new class, but that duplicates about twenty positional arguments that must stay in step. The second is to move the helper into a shared module, which is a bigger reshuffle than I need. The third is to raise Inscribe from Private to Friend, which lets any class in the test assembly construct InscripcionPruebas with the shared BaseDatosPrueba fixture and call it. I take the third because it is the smallest change. It works because the constructor only takes the fixture and builds the same cycle, so a fresh instance behaves identically. PreInscribe in PreinscripcionPruebas probably gets the same treatment so the preinscription path can be reused too.

There are edge cases in reusing it from outside. err is ByRef, so a caller that passes a literal "" gets a temporary and loses the message. That is acceptable where only the Boolean result is asserted, but a failure would then be less informative. Each instance also calls CiclosEscolaresFacade.Crear again. That should be harmless because it only builds a cycle object from the connection string, though I still need to check that it does not insert anything that would collide on a second call.

The setup SQL is the other part. Several tests send many separate insert statements joined with semicolons into bd.Ejecuta. I want to collapse these into multi-row VALUES lists: the two GruposMaterias groups G03 and G04, the two kardex rows, the two CalificacionesParciales rows, the two Materias rows and the four CorreosInscripcionxConsejoTecnico rows. The new query tests already rely on multi-row VALUES against the SQL Server substitute, so the syntax should be supported.

Two of these edits are more than formatting, and I need to verify both against the schema. The CalificacionesParciales insert stops supplying parcial. That is fine only if the column is nullable or has a default, and only if EliminaInscripcionEspecial_BD simply checks that a row exists for the student, subject and cycle. That looks like what the expected messages "Existen Calificaciones en Parciales" and "Existen Calificaciones en Kardex y Parciales" depend on. The email timestamps drop their seconds, '2024-08-01 10:00' instead of '2024-08-01 10:00:00'. That parses to the same instant, so any ordering or comparison on those dates in ValidaEliminarInscripcionxConsejoTecnico_BD keeps the same inputs.

As for testing, the existing assertions must keep passing unchanged. For the update test that means the same messages and the full-group behaviour for G04 with capacity 1. For the special deletion test it means the same code and message per subject: -5 for 205, -4 for 206 and -3 for 207. The consejo técnico test must see the same email state and leave the connection in the same condition. The new query class then pins down that enrolling through the shared helper produces rows the consultation functions can find.